The test harness can build ordinary path enemies with their ship type, but it cannot build a boss the way the game's boss prefabs are put together. That means a boss with its phases, its own gun, and parts that each carry a sprite, an animator, a collider, health, a gun and their per-phase reactions. Without this there is no way to test a boss fight in the Game scene: the boss arriving, phase changes on time or when parts are killed, parts opening, firing and dying, and the boss dying. I want a compact way to assemble such a boss in tests so boss fights can be covered.

The builder class already has a PathEnemy helper that makes an enemy moving along pattern points, and a helper that attaches an EnemyType with a ship type. A boss is more than that. The BossScript needs its CombatPhase array. It needs a "gun" child with a BulletSourceScript. Each BossPartScript sits under it as a child tagged "Enemy", with a SpriteRenderer, a SimpleAnimator, a BoxCollider2D, a HealthScript and its own gun. Wiring all of that by hand in every boss test would bury what each test is actually checking.

I'll add a generic Boss<T> built on PathEnemy<T>. It takes the ship's name as the object name, enters at speed 3, and gets an EnemyType, a gun child and the phases. A Part<P> helper creates the child at a local position. Its animator gets an "open" clip of 30 empty sprites at frame rate 10, so a reaction asking for "open" finds a clip. Its health gets an empty effects array, so damage doesn't need effect prefabs. I also set displayWarningIfEffectIsMissing to false, so the missing death effect doesn't log noise. Small React, Phase and Change factories keep the test declarations on one line each. React defaults the collider to enabled, Change defaults the duration to 0 and the probability to 1, so a plain change always fires.

Keeping these helpers generic over T and P lets later tests use boss or part subclasses. Around this, LevelScene's warning panel probably needs its titles moved under a UITable and a TweenScale on the title band, as the boss warning may expect. LanguageAndSoundTests.Kept becomes internal so boss tests can read the music parameters. A test should pin down the whole flow. The boss arrives on screen. The timed phase change happens, then the next change fires once the parts are killed. Colliders and patterns switch per reaction, parts die to the ship, and the boss dies with the run saved.